The vault import test builds its apply-import arguments by hand. It serializes the preview id and mode, then merges in optional extra properties. Team tests now need the same kind of argument merging. The merging should live in one shared place on the test backend, so the tests stop repeating it.

In the import test, the local Import function serializes an anonymous object holding the preview id and mode into a dictionary. It then serializes the optional extra object and copies its properties over before calling apply-import. Now that team tests must merge arguments too, I'm moving this into a static Backend.With that serializes both objects and returns one dictionary. The new Shared helper, which adds contextId and baseRevision, uses With as well, and so does the team Create helper.

The element values should be cloned. Otherwise they outlive the JsonDocument produced by SerializeToElement. A null args has to become an empty object. In With, the second object's properties win on a clash. The import call passes extra first and id and mode second, so id and mode now override extra, which reverses the old order. I'll check that no caller relies on extra overriding them. The unused Ids helper in VaultTests goes too. The existing skip and copy assertions should still pass unchanged.